Calls to the organization service in the payment pre-processing plugin code cast their results to Entity or EntityCollection even though Retrieve and RetrieveMultiple already return those types. The casts are noise that makes the data-access code harder to read. Remove them without changing behaviour.

Right now the record-retrieval helper wraps localContext.OrganizationService.Retrieve(EntityName, RecordId, Query.ColumnSet) in an explicit (Entity) cast. The multi-record helper wraps RetrieveMultiple(Query) in an (EntityCollection) cast. The IOrganizationService methods are declared to return exactly those types, so both casts are identity conversions and do nothing at runtime. Existing comments note that Retrieve throws when the record is missing rather than returning null, and dropping the cast does not change that.

The same redundant pattern is probably elsewhere in the namespace too: the expense fetches and the obligation query call RetrieveMultiple with a FetchExpression or QueryExpression. I'll clean those in the same pass so the style stays consistent, and I'll grep the namespace for any remaining casts on service calls. There is no new behaviour to test. A build plus the existing plugin tests should show identical results, including the exception path for a missing record.